The progress tests walk a learner through stages, games and the certificate, but they only check that screens open and files are saved. Nothing checks that the game board, the combo timer and the rank grid are actually placed and sized for the window, that the sections screen names the chosen stage, or that the saved certificate has the learner's name drawn on it. Under Mono, controls are loaded early in hidden panels, so their scaling can silently go wrong. The tests should catch a misplaced control, a wrong section heading or a blank certificate name.

FlexControl and FlexTimer each hold their own copy of the wait for a control's first showing. If the control is visible they start initialisation at once. Otherwise they hook VisibleChanged and start on the first showing. This exists because Mono loads a control as soon as it joins a hidden panel, before its builder has set it up. I am folding both copies into one WhenFirstShown extension in FrameworkExtensions, so the behaviour lives in one place. That only matters if something notices when it breaks. Today the progress tests would pass with a board drawn at design size in the corner of a small window.

So I want the tests to compare each control's real Bounds with its MyBounds design rectangle scaled to the form. FlexControl scales a 3840 x 2160 canvas by the smaller of the two ratios, so a small shared helper, AtFormScale, takes the minimum of the form client width over 3840 and height over 2160 and multiplies the rectangle by it. The implicit conversion of the doubles back to integers rounds. I should probably check that this rounds the same way the controls' own scaling does, or the equality will fail by a pixel. I compare GameControl and ComboControl right after the game shows, which is exactly when the first-showing wait should have fired. I compare GameRankControl after the score screen appears. All reads go through App.Ui so they run on the UI thread.

For the sections screen, I assert that the "section label" reads "Stage " followed by the stage number before clicking section 9. That catches a screen reused with stale text.

For the certificate, a size check alone cannot tell a drawn name from an empty background. The name sits in a 2600 x 150 box at (620, 850). I take the background colour from pixel (10, 10) and sample every fourth pixel across that box, 650 columns by 38 rows. At least one sample must differ from the background. Sampling keeps it cheap on a 3840 x 2160 image while still hitting thin glyph strokes. GetPixel needs a Bitmap, so I load the saved bytes into a Bitmap instead of a plain Image. The existing name and badge checks on the file name and the size check stay as they are, and the file is still deleted in the Finally block.